The "Draw" button on the main window does nothing: its click handler is empty, so after loading a tune and filling the sound table the disc preview stays blank. Clicking it should draw the music disc. Each row of the sound table becomes one piece of a spiral band whose length follows the note's duration. Its grey tone runs from the configured dark value for the lowest note to the configured value for the highest, and rests are white. Repeated clicks must not pile drawings on top of each other. Without this the tool cannot produce a disc at all.

Right now `cmdZeichnen_Click` sits near the top of `frmHauptfenster` with an empty body. It has no Handles clause. The comment in `New` says the handler is attached there on purpose, so the wiring is fine and only the body is missing. The helpers it needs already exist on the form or in the project: `PktSpiraleBasisrechnung`, `MusikAnalyse`, `TonschrittNrSuchen`, the `SchwaerzeGrad…` list functions, the `PktSpirale` table and `MidiNotenListe`. I'll replace the empty stub with a real handler placed after the resize code, next to `MusikAnalyse`.

I start each draw from a new `Bitmap` built from `My.Resources.PDDC_backimage` and get a `Graphics` on it. If I drew onto a shared image, every click would add to the last one and the blank background would be lost. After that I run the spiral base calculation and the music analysis, and I ask `TonschrittNrSuchen` how many steps lie between `txtMinMidiNr` and `txtMaxMidiNr`. That count is written back to `txtGanztonSchritte` so the user can see it.

The shading table is cleared and rebuilt on every click. The lowest note gets `SchwarzTiefTon`. Each following step up to `Tonschritte - 1` gets a linear blend towards `SchwarzHochTon`, and the MIDI number is read from characters 6–8 of the `MidiNotenListe` entry. I cap the loop at 260 because that is the upper bound of `MidiNotenListe`. If there is only one step, the loop range is empty, so the division by `Tonschritte - 1` is never evaluated. A rest is registered as 255 → 255. Otherwise it would probably read back as 0 and be drawn black, which is the opposite of what a rest should look like.

For the geometry, every table row except the last one (the new-entry row, hence `Rows.Count - 2`) advances along the spiral. It moves by the duration in characters 10–12 of the row's text, divided by 125 and multiplied by `txtEinzelTonLaenge`. I could draw each piece as a thick arc with one pen. Instead I fill a six-point polygon: start, middle and end on the spiral, then the same three angles back along an inner edge. This gives a band whose width follows the spiral's own pitch. The inner edge is not taken from the point one turn earlier, because that index would not exist for the first turn. I use a constant radius offset, `PktSpirale(1,4) - PktSpirale(402,4)`, which is the drop over one full turn of 401 points, placed at the same angle. That way neighbouring turns meet without a gap. The angle uses the point's position out of 400. Each polygon is filled with its grey value and outlined with `StiftFrame`. `PktPolygon` and `StiftFrame` are probably class-level fields; I need to check that `PktPolygon` has exactly six slots and that the pen is initialised before this runs.

Edge case: a segment whose end would pass the spiral's last point, `PktSpirale(0,0) - 1`, is not drawn, and drawing stops there, because every later row would also fall off the spiral. The middle point uses integer division. A duration field that is empty gives `Val` = 0, which yields a zero-length polygon; that is harmless but worth knowing. The image is assigned to `pbxDiscErstellung` again at the end so the picture box shows the finished result.

A test should check several things. Two clicks in a row must produce identical images. A rest row must come out white, and the lowest and highest notes must get exactly the two configured values. A tune longer than the spiral must stop at the last whole segment without an index error. A range with a single step must not divide by zero.